In windowed mode, picking the single listed entry in the resolution dropdown resizes the window to a fullscreen resolution, not the current window size. Selecting that entry should keep the window at its current size and stay windowed. The menu test should cover this with a window size that differs from fullscreen.

In OptionsResolution, the value-change handler always looks up Screen.resolutions[index] and passes that width and height to Screen.SetResolution along with Screen.fullScreen. In windowed mode the dropdown lists only one entry, the current window size. So the index does not line up with Screen.resolutions, and the window jumps to whatever fullscreen mode sits at that index. I could rebuild a parallel list of sizes for the windowed case. It is simpler to branch on Screen.fullScreen: in fullscreen I keep indexing Screen.resolutions, and windowed I reuse Screen.width and Screen.height.

The existing MenuTests case only sets Screen.fullScreen = false at 1280x720, the same size as the fullscreen mode, so it cannot tell the two apart. I'll switch it to Screen.SetResolution(1600, 900, false) and refresh the options. Then I assert that the options list "1600 x 900 @ 60Hz", the dropdown value stays at 1, and the screen ends up at 1600x900, not fullscreen.